Moving a task whose child reference should be restored from the archive crashes with a null reference when no archived reference exists for that child. The move should still succeed in that case by falling back to a temporary reference, as it does for deeper tasks.

When `removeChildReference` is set and the child is top-level, or its parent is top-level, the code looks up the child's `ArchivedTaskReference` and calls `FirstOrDefault().Id` inline. The existing comment already admits the problem: if no archived reference matches `child.Id`, `FirstOrDefault` returns null and `.Id` throws. That can probably happen when the archive is incomplete or the child was never archived with a reference. Only the other branch, for deeper tasks or when `removeChildReference` is unset, goes through `RestoreTaskReferenceTemporaryByTaskId`.

I'll do the lookup first into a nullable local. I'll call `RestoreTaskReference` only when a record is found. Otherwise I'll fall through to the temporary restore, so both "not eligible" and "eligible but missing" end up in the same place. I'm keeping the eligibility condition exactly as it is and updating the comment to match. A test should move a top-level child that has no archived reference and assert that it gets a temporary reference instead of throwing. The existing case with a matching archived reference should still restore that reference.